When ProcessData hits an unexpected exception partway through parsing the serial buffer, the messages it already handled in that pass stay at the front of the buffer. The next pass processes them again. Handled messages should be dropped even when processing fails, so nothing is dispatched twice.

Today ProcessData declares DataDumpBuffer inside the try. It walks the buffer with GetStartPosition, GetMessageType and GetEndPosition, and it only trims serialByteBuffer at the end of a successful pass. FormatException and IndexOutOfRangeException are caught inside the handlers. Anything else falls into an empty catch, so the final trim never runs and already-handled messages are parsed again on the next call. I'm not rewriting the handlers to catch everything. Instead I'll hoist DataDumpBuffer out of the try so the catch can see how far the pass got, and remove up to that point there.

For edge cases: the variable starts at -1. I'll trim only when it is positive and when BufferBytesCount is at least DataDumpBuffer, so Remove cannot go past the end. I also need to update the comment above the try. A test should throw a non-handled exception after one message has been handled and check that the buffer no longer starts with that message. It should also check that an exception before any message is reached leaves the buffer unchanged.